The Transfer project's forms and helpers still refer to the old EVMETOR.FOOD.DalHelper and bare ExControls types, which have moved into the shared Renbenor, Win.Controls and WinControls libraries. The project must build against those libraries so it keeps working after the move.

This designer file declares its fields with short names such as ExControls.ButtonEx, ExControls.PanelFrameEx, ExControls.PanelFrameTitleEx and ExControls.LabelEx. Those names resolve only while a local ExControls namespace exists next to EVMETOR.FOOD.Transfer. The controls now live in separate libraries. The buttons are in Microsoft.WinControls.Default.Buttons, the frame panels in EVMETOR.Renbenor.ExControls, and the frame title and label in EVMETOR.Win.Controls. So each declaration needs its fully qualified type. I prefer full names to a using directive because ButtonEx and PanelFrameEx could become ambiguous across namespaces, and designer code is normally fully qualified anyway.

The InitializeComponent body that constructs these controls probably uses the same short names, so it needs the same rewrite. Otherwise the field types and the constructed types will not match.

The same move touches other files. DBHelper calls become EVMETOR.Renbenor.DAL.DBHelper. Some files gain aliases for TBOX, SqlServerParam and ZipHelper, and some drop BLL usings they no longer use. This is a rename and behaviour stays the same, so the main check is that the solution compiles. After that, open this form once to confirm the designer still loads its controls.